The level-select menu has no custom mouse cursor: the pointer stays the default arrow. The menu should show its own cursor image while it is open, and that cursor should be cleared once a level is chosen so it does not carry into gameplay.

In this test the level-select menu builds 18 buttons, and only index 11 ends up interactable. Level012 is wired to that button's click. Clicking it restores Time.timeScale to 1 and then loads "loadingScreen" and "level 012". Nothing touches the cursor anywhere in that flow. I want the menu to hold a cursorTexture field that the scene can set. On its first frame the menu should apply that texture through Cursor.SetCursor. When Level012 runs, it should reset the cursor to null, in the same place it restores timeScale. Tying the set to the menu's lifecycle, rather than a global setting, keeps the cursor limited to the menu.

Other files need to change too. The menu class needs the new field and the calls. EngineHost probably needs a way to record the current cursor so tests can read it back; that still needs checking. The test should pin down two things. After the first frame, EngineHost.cursor must equal the assigned texture. Right after invoking the level button, before any further frames, the cursor must be null. A null cursorTexture should probably just behave like the default arrow.